The workflow page's stage rail and stage editor use their own side-by-side-or-stacked layout logic. It duplicates the 420-wide rule the app already applies to other two-column grids. They should follow that shared adaptive behaviour, so the breakpoint and behaviour stay consistent and are maintained in one place.

Right now the workflow page keeps a nullable `wide` flag and an `ApplyLayout(width)` method. It switches `split` between "*,*" and "*" columns at 420 wide. It moves `stageEditor` to column 1 row 0 or to column 0 row 1, and it skips work when the mode hasn't flipped. Setup clears `wide`, calls `ApplyLayout(0)` to force the narrow arrangement first, and then hooks `SizeChanged`. Its own doc comment says it follows the rule `InstallAdaptiveWideLayout` uses, so this is a second copy of existing logic.

I'll replace the three setup lines with a single call, `InstallAdaptiveWideLayout(split, stageEditor)`, delete `ApplyLayout` and `wide`, and update both comments. The rail is still added to `split`. The helper probably needs to own the initial narrow placement and the no-op-when-unchanged check, and it must handle the editor moving between row 1 and column 1. I still need to confirm that against its body. A test should pin down the narrow arrangement before the first resize, the side-by-side arrangement at exactly 420, and stacking just below 420.